When a main quest is ready to hand in, clicking the quest tracker sends the hero to the character who gave the quest, not the one who should receive it. For "Report back" (given by 7, handed in to 8) the hero walks to 7. Reaching a quest target also reports progress for whichever quest is current, not the quest whose target matched. Both should follow the quest that actually applies, so players can finish quests.

In the NoSubmit branch of the tracker click, the code checks that end_npc_id is positive but then broadcasts event 1093 with begin_npc_id and 1. Some table quests use the same character for both ends, such as 3002 and 3003, so for them the payload is the same either way. A quest like 3011, with begin 7 and end 8, shows the bug. The fix is to put end_npc_id in the payload, which matches the guard. The "> 0" check stays as it is. The target-reporting loop has the same kind of mismatch. It scans m_taskDic, parses target_conditions as "target#count", skips any other shape, and on a match calls TaskProgressSubmit(m_currentTaskId). That id can belong to a different quest than the one that matched. I'll submit value.m_taskId instead, keep the break so only one submit goes out, and correct the comment so it no longer describes the old behaviour.

There is a second place where a tracked objective, temp_tempObjective, is chosen and m_taskIdWithNpc may be set. There m_currentTaskId is never updated, so it can go stale. I'll assign it from temp_tempObjective.m_taskId after the early return, so the debug log and anything else that reads it probably see the quest being acted on. I still need to check the other readers of m_currentTaskId to confirm this doesn't change them in a bad way. The test should add quest 3011 to the table and send it in the hand-in state. It should then listen for 1093, click the tracker button and assert that the payload is {8, 1}.